Three problems with the REST server. Starting it on a port that is already in use gives no error, so the caller thinks it is running. A `fileName` query value can put the answer copy anywhere on disk, but copies should only land inside the working folder. Failing actions still return 200, and for non-JSON content types the body is not the error message. An action that returns nothing breaks the raw (non-JSON) response entirely. Start should fail when the port cannot be bound. Copies should stay in the working folder. Failures should return 500 with their message, and an empty result should give an empty 200 response.

`Start` calls `app.StartAsync()` and drops the task, so a bind failure is never seen by the caller. I block on it with `GetAwaiter().GetResult()` rather than making `Start` async. That keeps the signature existing callers use and makes a taken port throw from `Start` itself. In `ProcessAction`, `fileName` comes straight from the query. I resolve it with `Path.GetFullPath` and keep it only if it starts with the full path of "." plus a directory separator, compared case-insensitively. The trailing separator stops a sibling folder whose name merely begins with the working folder's name from passing. Blank names are left alone. An outside name becomes null, so the answer is still returned but no copy is made. I expect the later code already treats null as "no copy", but that needs a check.

In the catch block, `data` becomes an error array and the status stays 200. The raw branch then writes `data.ToString()`, which prints a type name on failure and throws when `data` is null. I set 500 in the catch and keep `ex.Message` in a local. The raw branch writes that message if there is one, otherwise `data?.ToString()`. The status has to be set before the body is written. Tests should pin down these cases. The JSON `fail` route returns 500. An HTML action that throws gives 500 with its message as the body. An HTML action returning null gives 200 with an empty body. An inside file name writes a copy, and a temp-folder path does not. Calling `Start` again on the same port throws.